The event handlers in this manager are named inconsistently. The PresentReceived handler shares its name with the event it subscribes to, and OnApplicationUpdated uses a cryptic local `s`. Rename them so the file matches the On-prefixed handler convention and reads clearly, without changing behaviour.

In Subscribe, OnPresentBecameAvailable and OnApplicationUpdated follow the On-prefix convention. The handler for Events.PresentReceived, however, is a private static method also called PresentReceived. That makes the `Events.PresentReceived += PresentReceived` line look like the event is subscribed to itself. I'm renaming the handler to OnPresentReceived and updating both the subscription and the declaration. The method is private, so no other callers should exist, though a quick search is worth doing. If there is an unsubscribe path, it has to use the new name, because a stale `-=` would no longer compile.

In OnApplicationUpdated, the single-letter local `s` holds the copied state and is reassigned from GetState(). Naming it `current` makes the Waiting-to-Available check easier to follow. Logic stays identical, so no new test is needed. Existing coverage should still show that Available is raised exactly once on that transition.